The test scene builder for the card table level hand-builds the trait tutorial dialogue. It repeats the same priority, on-demand, OK-option and grouping setup that the generic dialogues already get, but only the generic helper can produce a plain Dialogue. Dialogue subclasses should be built through the same shared setup, so the copies cannot drift apart as the fields change.

Right now DialoguePrefab returns a plain Dialogue. It creates it with Prefab<Dialogue>, sets m_priority to MenuManager.StackPriority.Dialogue, sets m_instantiatedOnDemand, wires m_body, and adds one item for each option. BuildInventory needs a TraitTutorialDialogue, so it cannot use the helper and repeats most of that setup by hand: it creates an OK UISelectableItem, sets its Dialogue selection category, groups it and assigns m_optionOK. Casting the returned Dialogue would not work, because Prefab has already added the base component. The type has to reach Prefab itself. So I'll make DialoguePrefab generic over T with a constraint of T : Dialogue. MenuManager's two defaults then pass Dialogue explicitly, and BuildInventory calls DialoguePrefab<TraitTutorialDialogue> with "OK" and keeps its own extra m_nextLabel label.

The helper also wires m_body. That is a difference from the inline code, which never set a body, and it probably needs a child named "Body" under the trait dialogue. I need to check that Child<UILabel> either finds or creates it, and that the option fields line up with what TraitTutorialDialogue declares. This follows the same approach as the card Template<T> and CardInfoPanel helpers. A useful test is that the built trait dialogue keeps the Dialogue priority, is marked on-demand, and has a non-null OK option with the dialogue selection category.